The internal marker keys that the library writes into PDF dictionaries are exposed on FlateWriter under names like variableCache, valuesPosition, lastVariable, userDataID and categoryDisposed. These names say nothing about their purpose, and they repeat field names used in the JPEG decoder classes, so the code is hard to read and easy to get wrong. In the OpenType font code, the key that tags font dictionaries and descriptors reads as if it were a cache. Each marker should have a name that states its role. PDF output and behaviour must stay exactly the same.

In the OpenType font code, the methods that build the simple font dictionary and the Type 0 font with its CID descendant attach an extra entry keyed by FlateWriter.variableCache. The font descriptor gets PdfCosNull.FormatNode under that key. The font dictionary, the descendant font and the top-level result each get a PdfCosTaggedNull(this), which carries a reference back to the font object. Probably a later pass looks up this key to find the font that owns a dictionary. The name variableCache hides that role. The same generic names also appear as fields on JpegComponent, JpegScanHeader and JpegHuffmanTable, so someone reading a key lookup can easily confuse it with an unrelated field.

I'm not changing what these markers do. I'm only giving members meaningful names. The font marker becomes xfsTrueTypeParser. In the flatten and annotation code, valuesPosition becomes xfsType, with formFieldsLayer and annotationsLayer as its two tag values. In the logical structure code, lastVariable becomes xfsStructureElements. The JPEG classes get descriptive field names as well, such as id, horizontalSampling, minCode and values. An alternative would be a comment at each use, but renaming at the source fixes every call site at once, and the compiler finds any I miss. Every reader and writer of a given key has to move together. I still need to check the remaining files that use these members, including the code that later reads the font marker.

The risk is an accidental change to a key's string value. Documents flattened earlier are recognised by comparing GetKeyValueAsString against the tag value, so a changed string would duplicate streams on a repeat flatten. A test should check that the generated font dictionaries and flattened pages are byte-identical to before. It should also check that flattening twice still reuses the tagged stream instead of adding a new one.